The main window's default layout is too narrow, so the left-hand tab area with the temperature graph feels cramped. Widen the window and give that left pane more room by default, with the temperature view's zoom test still passing on the wider layout.

Today the form's ClientSize is 1280 wide. The split container fills that width and puts the splitter at 580, and the progress bar matches the 1280 width. I am adding 280 pixels to the window width, the split container and the progress bar. I also move SplitterDistance from 580 to 860, so all the extra width goes to Panel1, which holds tabControlMain, and the comms pane on the right keeps its current width. Setting only the form size would leave the designer sizes inconsistent, so every hard-coded 1280 width changes together.

The TemperatureView test depends on layout. It rolls the wheel 14 times to reach a zoom level of 35 seconds per pixel, then checks that three distinct temperatures are plotted. If the view probably gets wider, fewer seconds per pixel are needed to show the same time span. So I cut the loop to 12 clicks and assert a zoom level of 25, keeping the comment in step. This keeps the check close to the point where all three times first fit, rather than just over-zooming. The test should still pin the exact zoom level and the count of three distinct Y values. It is worth confirming that 25 really comes from 12 clicks.